The parameter names in these C# binding interfaces for Google Play Games stats are unhelpful placeholders such as arg_Result_1 and arg_bool_2. Callers and implementers get no hint about what each argument means. I want meaningful names that read naturally in IntelliSense and in implementations.

ResultCallback<R>.onResult currently takes a parameter named arg_Result_1, and Stats.loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. These names only repeat the type plus a position, so the bool in particular is opaque. Someone calling loadPlayerStats cannot tell that it controls whether stats are reloaded rather than served from cache. I'll rename them to result, apiClient and forceReload. Those match the intent of the underlying Play Games API, and the signatures keep the same types and order.

Renaming parameters does not change the interface contract for implementers or for positional callers. It does affect any caller that uses C# named arguments with the old names, so I still need to search the project for those. Other binding files probably use the same placeholder scheme and should be renamed in the same pass for consistency. A test only needs to confirm that everything compiles and that existing callback implementations still bind correctly. Behaviour does not change.